In the same-process host mode, the two startup background jobs (the 500 ms UI-update polling loop and the split-screen init that ends with standby_screen_refresh and EnterMode_Init) are started with delegate BeginInvoke. That is not supported on .NET Core/.NET 5+ and throws PlatformNotSupportedException. These jobs need to start on the newer runtimes as well.

Right now both startup jobs in this block are written as a new Action(...) followed by .BeginInvoke(null, null). The first is the host-mode loop that asks for a UI update every 500 ms until do_process_msg sees "response-push-hist-ui-bg". It has no timeout. The second applies a startup delay, then calls helper.standby_screen_refresh() and helper.EnterMode_Init(). Asynchronous delegate invocation depends on remoting, and on .NET Core and later it throws. So neither job would start, and host mode would never initialise. Task.Run with the same Action queues the work on the thread pool, which is what BeginInvoke did. The lambda bodies can stay exactly as they are. A raw Thread would also work, but that changes threading semantics more than needed.

One difference is error handling. Exceptions in a Task that is never awaited are now unobserved rather than being lost through the delegate machinery. The file probably also needs a using for System.Threading.Tasks. Other BeginInvoke calls elsewhere in the project still need a look. A test should check that both jobs run under the new runtime without PlatformNotSupportedException, and that the polling loop stops once the response message arrives.